The Aho-Corasick and Commentz-Walter radio buttons on the first tab are hidden, so users can't pick those algorithms there. On the second tab they sit loose on the page, away from the other algorithm choices, so they don't behave like one set: choosing one doesn't clear a choice made in the algorithm box. Both options should appear on both tabs inside the algorithm selection box, next to the other algorithms, and selecting any algorithm should deselect the rest. That way the two multi-pattern algorithms can actually be chosen and used for analysis.

The designer code adds ACTab1 and CWTab1 straight to tabPage1's control collection. They sit at page coordinates (492, 340) and (480, 379), and both are marked Visible = false. The other algorithm radio buttons, such as BFATab1 and BMTab1, belong to groupBox1, which is placed at (6, 340). On the second tab, ACTab2 and CWTab2 are also added to tabPage2 itself, at (498, 62) and (498, 92). The rest of that tab's algorithm choices, such as FATab2 and editDistTab2, live in groupBox2.

The underlying problem is how WinForms groups radio buttons. Mutual exclusion works per parent container. A radio button parented to the tab page is a separate group from the ones inside the group box. Even if I simply unhid ACTab1 and CWTab1, a user could check Boyer-Moore in the box and Aho-Corasick on the page at the same time. What radioButtonsTab1Changed then decides as the chosen algorithm would depend on event order, which is confusing. The same applies to the tab-two pair. So setting Visible to true alone is not enough. The buttons have to move into the group box.

I'll remove the four controls from the tab pages' collections and add them to groupBox1 and groupBox2. Locations then become relative to the group box, so I'll put them at (195, 122) and (195, 152) in the first box and (197, 123) and (197, 153) in the second, as a column beside the existing choices. On tab one I'll drop the two Visible = false settings. I'll keep names, sizes, texts, TabIndex values and the CheckedChanged wiring to radioButtonsTab1Changed as they are, so the selection handler needs no changes. I still need to confirm that each group box is tall and wide enough for a button at y = 152 or 153 with height 24. Otherwise they'll be clipped. I also need to check that nothing already sits in that column. The two buttons are added after the existing ones, which only affects z-order, and that doesn't matter if nothing overlaps.

Showing the buttons only helps if picking them does something. The analyse handlers probably have no branch for Algorithms.AhoCorasick or Algorithms.CommentzWalter yet. They need branches that build the searcher from patterns and the text, time search(), and fill the patterns, occurrences and time boxes the same way the other algorithms do. On tab two that means searching both texts. I'll also check that radioButtonsTab1Changed and the tab-two equivalent map these buttons to the right enum values. The pattern-collection code near the text1/text2 join probably needs a look too. There, currentWord is cleared only when a word is kept, so a rejected tail of text1 could run into text2's first word.

Some edge cases to check. The default checked button in each box must stay checked after the move, so there is always exactly one selection. Keyboard arrow navigation inside the box should now cycle through all the algorithms, including the new two, and the TabIndex values 119 and 128 may make the order odd but harmless. If the designer serialises again, it should keep these controls under the group boxes rather than putting them back on the page.

A test, most likely a manual or UI-level check, should confirm the following. On each tab, both new options are visible inside the algorithm box. Checking Aho-Corasick unchecks whichever algorithm was checked before, and the reverse. Running the analysis with each of them fills the patterns and occurrences boxes and the timing text. A further check on pattern collection should confirm that a word rejected at the end of text1 does not merge with the start of text2.